Two local variables have misleading names. In RemoveTempDirectory, `lowerNet` holds the temp directory path. In GetGraphicsCardName, `collection` holds the WMI searcher. Readers have to work out what each one actually is. Rename them to say what they hold, with no change in behaviour.

RemoveTempDirectory takes the directory part of UncompressedFilename and stores it in a variable called `lowerNet`. It then checks whether that directory exists and deletes it if so, and otherwise creates it. The name has no visible link to the value, so `tempDirectory` says what it is. In GetGraphicsCardName the variable `collection` holds a ManagementObjectSearcher, and the actual collection comes from calling Get on it. That is backwards, so the searcher should be called `searcher`, and `configurations` stays as the result. The method name claims to remove the directory while also creating it in the else branch, which may be surprising, but I am leaving that alone because this is purely a rename.

Both variables are locals, so nothing outside these methods needs to change. The `?? string.Empty` fallback and the catch block stay the same. No new test is needed; a build and the existing behaviour are enough to confirm nothing changed.